The QuestionnaireDetails form in CYLADOR.Intervention.Forms.Questionnaires still builds its header labels and its tab control from the Base_Lib.UserControls library: the Norvovik label and label-value controls and Base_Lib's TabControl. The rest of the application is moving off Base_Lib onto CYLADOR's own user controls, so this form keeps a dependency we want gone and looks inconsistent next to its sibling controls. It should be built only from CYLADOR.UserControls equivalents, and its layout and behaviour should stay the same, so that Base_Lib can eventually be dropped without this form breaking.

Right now the designer half of QuestionnaireDetails mixes two control families. The field declarations and InitializeComponent already create CYLADOR.UserControls.SpirolaNumericTextbox instances, such as numText_NumSmokedPerDay and numText_NumYearsSmoked. The four caption labels (label1, label5, label7, label11) are Base_Lib.UserControls.NorvovikLabel_M, and the four value labels (lblPatientName, lblParticipantId, lblDateCreated, lblLastUpdated) are NorvovikLabelValue_M. The tabControl1 that holds tabPage1 is Base_Lib.UserControls.TabControl. As long as these remain, the form needs Base_Lib, and removing that library is the point of the wider migration.

The related forms show the pattern. SearchForParticipantForm and OpenSpirometryDBFileForm are swapping NorvovikGroupBox, NorvovikButton and NorvovikRadioButton_LabelStylText for their Spirola counterparts. Filters_SF now derives from CYLADOR.FormBase. Several files are dropping their using Base_Lib directives. Those forms already use CYLADOR.UserControls.SpirolaLabel_M, so that type clearly exists. I still need to confirm that SpirolaLabelValue_M and CYLADOR.UserControls.TabControl exist in the CYLADOR user-control assembly and expose the same public surface the designer code relies on. The property assignments further down InitializeComponent, and any code-behind that sets Text on the value labels, have to compile against the new types unchanged.

I'll substitute the fully qualified types in both places the designer names them: the private field declarations and the constructor calls in InitializeComponent. I'm keeping fully qualified names rather than adding a using directive because that matches how the designer already writes the Spirola numeric textboxes, and Visual Studio will regenerate it that way anyway. I'm also deliberately not replacing these with plain System.Windows.Forms.Label or TabControl. Other controls in this file still use stock WinForms types like label4, label2 and the buttons, but the styled Spirola wrappers presumably carry the fonts and colours the header labels need. Using stock types would change the look and break visual consistency with the other migrated forms.

The tricky cases are mostly designer-level. The ComponentResourceManager created for typeof(QuestionnaireDetails) may hold serialized entries keyed to the old Base_Lib types, so I should check the .resx for any type-qualified values. If the new TabControl handles custom drawing or tab sizing differently, tabPage1's layout could shift, so I'll open the form in the designer afterwards. Any event handlers wired to tabControl1, such as selection changes, need the same event signatures on the new class. It's also worth searching the code-behind and any other code that reaches into this form's controls through a cast to a Base_Lib type, since such casts would fail at runtime rather than at compile time.

Beyond this file, the Intervention project's references should be checked. If nothing else in it still touches Base_Lib, the project reference can go. That step probably waits until every other form in the project has been migrated, so I won't remove it here unless a search confirms it's unused.

For testing, a smoke test that constructs QuestionnaireDetails and runs InitializeComponent without throwing is the minimum. Beyond that, the test should check that lblPatientName, lblParticipantId, lblDateCreated and lblLastUpdated are CYLADOR.UserControls types, and that populating the form from a questionnaire record still fills those labels and shows the tab page. A reflection check that the form's fields reference no Base_Lib type would guard against regressions as the migration continues.